Two problems in the back-pressure report. The step-of-0.2 rounding sometimes comes out one step too low, or a little off, because of floating-point error. Also, when showValue is on, the back-pressure limit check compares the converted pressure where it should compare the percent. That flags the wrong cells red. The report should round exactly and judge the limit on the percent.

The rounding helper truncates down to a multiple of 0.2 with (int)(val / 0.2) * 0.2 in double arithmetic. Since 0.2 has no exact binary form, a value like 0.6 divided by 0.2 can give something just under 3, which truncates to 2 and yields 0.4. Even when the count is right, multiplying back by 0.2 gives results like 0.6000000000000001. Doing the divide and the multiply in decimal with 0.2m removes both errors, and the result is then cast back to double so callers see no type change. I keep the existing val % 0.2 == 0 shortcut, but it is also double-based, so a test should pin inputs such as 0.6, 1.0 and 0.7 to 0.6, 1.0 and 0.6. A decimal cast throws for NaN or huge values, so I still need to check whether NaN can reach this helper.

In GetBackPStr, when showValue is set, val has already become a pressure before the limit check. CheckPSVBackP for a PRV therefore receives a pressure, though its limit is probably meant for a percent. I pass capSc.CapObj.PercentBackP under showValue and keep val otherwise, and I update the summary comment to match. A test should confirm that isRed is the same with showValue on and off for the same scenario.